The cigarette death in middle age cannot be reached by playing the job tiles. A clerk who picks up every item on them never gets to seven cigarettes, so this ending never happens in the scene. The job tiles should offer enough cigarettes that a player who takes everything smokes some but survives his young years, then dies of his seventh in middle age. A test should pin this down so the ending stays reachable.

Today each job tile places two AdultCoinPattern groups of 8 places, at 3000 and 3600. The patterns draw from a food list that includes the cigarette, but they do not hold enough places to bring a player up to seven. I am widening them in the scene to 21 places, spaced 50 apart, starting at 2400 and 3420. I also want a run-stat test that proves the count works out through real play. The simpler test, setting aduleTabaco to six and walking into one cigarette, would only check the death rule. It would not check what the tiles actually offer. The test starts an adult and keeps playerHappy at 1, so a happiness death cannot come first. It collects the young tile's coin patterns ahead of the player after a couple of frames. It scrolls to the first one and runs until the last ItemPosition of the second has passed the player.

At that point the count must be between 1 and 6 and the player alive. Six is the edge: the young tile alone must not kill him. Then I meet the events 60078, 60079 and 60085, the last being the middle-aged job tile, rather than scrolling the whole map. I reset happiness and scroll to the first pattern ahead. The test then expects a death whose kind starts with "담배중년", exactly seven cigarettes, and no errors. The young patterns run ahead of the map, so timing probably matters. The scene comment should explain why they still reach the player after the wage coins. The helpers such as Scroll, Meet and Adult come from Kit, so the test imports it statically.